Looking up a procedure's friendly name from its schema and specific name never finds a cached procedure. The lookup reads elements that the procedure folder does not write, so callers don't get the PROCNAME back. It should find the entry the folder actually stores.

The friendly-name lookup builds an XPath of SPS/SP filtered on PROCSCHEMA and SPECIFICNAME and runs SelectSingleNode on the schema node. The procedure folder stores its list as PROCEDURES with PROCEDURE entries, so that path never matches and nodeFound is always null. The lookup then falls through to whatever the null branch does instead of returning the cached PROCNAME. The other completion look-ups are being moved to the same spelling, the element name plus an S for the list. This one should spell its path the same way.

The path is fixed to procedures no matter which object type the caller passes, so I don't need the per-type mapping the other look-ups use. I build it from ObjectType.PROCEDURE directly, as list and entry. The quoting with schemaQuote and nameQuote and the PROCSCHEMA/SPECIFICNAME predicate stay as they are. A test should cache a procedure list entry with PROCSCHEMA S19, PROCNAME P19A and SPECIFICNAME SQL19, and check that GetVSFriendlyName on the procedure folder returns P19A.